The activation page test checks only a fresh activation and a repeat visit with the same code. Nothing checks what happens when the activation code in the link is altered. We want to confirm that a changed code is turned away with the invalid-user message, not treated as a real activation.

The test builds an activation code and requests Driver/Activation.aspx twice with it in the agXyadek parameter. Each request is URL-encoded and wrapped in Licensed. The first response must say "Your user account is now activated" and the second "This user is already activated". The rejection branch has no coverage, so if the page started accepting or misreading a code that matches nobody, no test would catch it.

I'll add a third request in the same style, sending the code with an "x" prefix. Keeping it close to the real code tests a near miss rather than an obviously empty or junk value. It also keeps the encoding path the same as the other two requests. The request comes after the account is already active, so the assertion has to hold whatever state the real user is in. The test should pin down that the altered response contains "The user ID is not valid". I expect this to touch only this test. The page itself probably needs no change if the message already exists, but I still need to check that.